The social layer for Google Play Games is fragile. If any leaderboard score query fails at startup, initialisation never completes. A missing user profile on a leaderboard page throws an exception. Asking for achievements or scores before they have loaded also throws. The player's score lookup prefers stale startup data over the freshest leaderboard page. These cases should degrade gracefully, and callers should get the most recent score.

In the GPGS subclass, building leaderboard entries dereferences `FindUser(users, score.userID).userName` directly. `FindUser` returns null for a missing profile, so one absent user aborts the whole page. I'll keep the entry and leave its name null, so callers get every score and can decide how to display a nameless row. `GetPlayerScore` currently returns the base startup value first and only falls back to `playerData`. I want the reverse order: the latest page in `playerData` wins, and the base lookup becomes the fallback.

In `SocBase`, the startup loop waits until `userScore.Count` equals the number of leaderboard ids. Only successful loads are added to `userScore`, so a single failure keeps the loop polling forever. I'll count answered queries, failed ones included, instead. That means the base `GetPlayerScore` can now run while `userScore` is null or missing an id, and it must guard for that. The same applies to `GetAchievement`, `IsAchievementCompleted` and `ReportAchievement` before achievements load. Tests should cover:
- a null profile
- `playerData` taking precedence over startup data
- the fallback when `playerData` has no entry
- a failed score query still letting startup finish